When the file page is opened from the group play-list pages, it lists files from the single-unit Play page's device instead of the group's master unit. It may also fail outright if that Play page was never opened. Confirm and back then land on the single-unit list page. The file page should work against the group's master unit, and checked files should come back to the group list page that asked for them.

Today `PageFactory.toVideo` builds one cached `Page_Video`. Its constructor always reads `Page_Play.instance.selectedDevice`, and its confirm and back handlers always go to `toPlayListsInfo`. The group pages call the same `toVideo`, so they inherit the single-unit device and the single-unit return path. I will let the file page carry whether it serves the group pages. In that case it takes the master device from `Page_Union.page_union.getCurrentUnionData()`. `toVideo` gets a `fromUnion` argument, and it rebuilds the cached page whenever the page was built for the other kind of caller. It cannot simply go back through `toUnionPlayListInfo`, because that builds a new page and the caller's state would be lost. So I add `backToUnionPlayListInfo`, which puts the existing `page_Union_Play_List_Info` back in the frame, and its `Page_Loaded` can then pick up the checked files.

Outside this file, the group's "add" and "to video" buttons pass `true`. Back in browse mode returns to `toUnionPlayList`. Leaving the group list page, probably the one whose back button goes to `toUnionLook`, calls `clearVideo` so that the next group builds a page for its own master. Tests should pin down four things. Opening from a group uses that group's master. Confirm shows the same union info instance with the checked files. Switching groups re-reads the master. The single-unit flow still returns to `toPlayListsInfo`.